In the train game's checkpoint mode, the private field that tracks how many checkpoints the player has advanced through is misspelled as "cout" instead of "count". It shows up in the reset logic, the advance logic, the reward payout and a doc comment. It hurts searchability and reads like a typo. Rename it so the code says what it means, with no change in behaviour.

The field coutCheckPoints is set to zero when a Checkpoints game starts, alongside nextCheckpointIndex. It is incremented in NextCheckpoint only when the player advances to a following checkpoint. At game end it is multiplied by 100 and passed to RewardedVideoController.Instance.AddCurrency. The summary comment on NextCheckpoint also names it and explains that it counts advances only, so five checkpoints give four. The name is just a misspelling of "count". Anyone grepping for a checkpoint count, or reading the reward line, stumbles over it.

The fix is a pure rename to countCheckPoints. I'm keeping the existing capitalisation pattern rather than also normalising to "Checkpoints", to keep the change minimal. The field is private, so nothing outside this class can reference it. I don't expect other files to need edits, though a quick project-wide search is cheap insurance, in case reflection or serialization refers to it by name. Because it is private and not marked serialized, renaming it probably doesn't break any saved scene data. Every use must change together: the reset, the increment, the reward calculation, and the doc comment, so the comment stays accurate. The off-by-one semantics described there stay untouched. Any test only needs to confirm that the reward still equals advances times 100.